The server cannot send mail today. Account activation and password-reset mails never go out, and the scheduled e-mail reports, such as a team's daily summary, are never delivered. Users expect both kinds of mail to arrive, so the server needs working mail delivery.

ServerHost assembles the server from a fixed array of Autofac modules, ending with AutoTagsModule, WorkTimeReportsModule and ProductivityAndCategoriesModule. Nothing in that array registers a mail sender, the mail generator, the account-mail builder or the report-mail scheduler. Any mailing code therefore cannot be resolved, and its startup service never runs. I am putting all of that in one MailingModule under the Oblatix.CyveTor.Server.Mailing namespace. In ServerHost I only add that using and append the module to the array, the same way the other features are wired.

Inside the module, WebMailSender and the builders are not single instances, so each send reads the mailing settings current at that moment. The report scheduler and its IStartupService are single instances, so the quarter-hour check runs once. A test should resolve IMailSender and the IStartupService set from the built container. It should also check that two resolutions of IMailSender are separate instances.